While a program launched from the main menu is running, the menu's UI thread is stuck waiting for it to exit, so the menu cannot repaint or handle input. The menu should stay hidden while the child runs and reappear once it exits, without freezing.

Today StartApplication hides the menu after a successful start, then calls WaitForExit and calls Show afterwards. That wait runs on the UI thread, so the click that launches a program does not return until the program ends. The test is built around that: it starts a watcher thread before clicking, reads HasExited and menu.Visible from that thread, kills the child, and only then lets the blocked click finish. I want StartApplication to return right after Hide. The menu will come back from the process's Exited event instead. Exited is raised on another thread, so the handler has to Invoke Show onto the UI thread. It must be attached before Start, alongside EnableRaisingEvents. If a start fails, the menu still stays visible behind the message box.

The test has to change with this. Once the click returns at once, the Invoke'd Show only runs if the test keeps pumping messages. Otherwise the final visibility check fails, or a blocked UI thread hangs. The test should wrap the click in Ui.Bounded, which probably makes a regression to blocking fail instead of hang. It then checks that the child started, pumps for 1500 ms, and asserts the child is still running and the menu is hidden. After killing the child it waits up to 10000 ms for the menu to reappear. The kill covers the abnormal-exit case.